Our hand-maintained protobuf serializers force every message to IExtensible right where they write back preserved unknown fields. If a message type does not actually implement that interface, nothing catches it at build time; the mistake only shows up as an exception when that message is serialized. I want unknown-field handling written so the compiler checks that each message type supports extension data. Round-tripping of unknown fields must keep working exactly as it does now: they are still written after the known fields. This matters because these messages pass through servers running different schema versions.

Every Write method in this file ends by passing the instance to ProtoWriter.AppendExtensionData. This happens after the known fields, such as the int written by WriteInt32 or the online flag written by WriteBoolean for STRANGER_INFO. Before the call, the instance is explicitly cast to global::ProtoBuf.IExtensible. The matching readers in other files do the same with reader.AppendExtensionData. The cast makes the compiler trust us. If a message class ever loses or never had the IExtensible implementation, the code still builds and then fails with an invalid cast the first time that path runs. Some of the comments even describe this outright: the cast throws if the type does not implement the interface.

Every message these methods handle already declares IExtensible. So I can drop the cast and pass the typed instance directly, letting the implicit reference conversion do the work. The compiler then checks the requirement, and a type that lacks the interface becomes a build error instead of a runtime failure. I considered the alternative of casting with `as` and skipping the call when the result is null. I rejected it because it would quietly throw away unknown fields, which defeats the purpose of these calls. Keeping the explicit cast and adding a type check would just reproduce the same failure with more code.

There are a few edge cases. A null instance behaves the same either way, because casting null does not throw, so nothing changes there. Write order does not change: extension data stays last, after every known field, including after EndSubItem in the nested-message writers. Something I still need to check is whether AppendExtensionData has any other overload, for example one taking object. If it does, removing the cast could bind the call to a different method. If the only parameter type is IExtensible, binding is identical. The same edit has to happen in every serializer file, both the writer calls and the reader calls. Comments that say the cast throws should be reworded to say the type must implement IExtensible to compile.

A clean build across all serializer files is the main check that every message type really implements the interface. Beyond that, a test should read a payload containing a field number the schema does not define, write it back, and confirm that the unknown field comes out unchanged and after the known fields. A test should also deserialize an empty stream and confirm that a non-null instance is still returned.